Settings saved by the program are not restored on the next start. Every value in the sections NováHra, Tisk, Rozhraní and Barvy comes back as its default, or is left as it was. This covers difficulty, grid size and shape, diagonals, game source, printer, copies, margins, language, pause and exit prompts, update checks and all colours. Users have to reconfigure the program each time. Loading should read each setting back from its own entry, so that what the user chose last time is what they get, with the current fallbacks still used for missing or out-of-range values.

Right now the loading routine sets `sekce` to a section name and then calls `Přečti(sekce, "")` for every property. The key argument is always an empty string. So every read in a section asks for the same nameless entry. Whatever `Přečti` returns for that, probably nothing useful, is what every field gets. The numeric fields then fail `byte.TryParse` or `short.TryParse`, or fail the range check, and fall back to their defaults: Obtížnost 0, Velikost 5, Kopií 1, margins 96, and so on. The "True" comparisons give false. The "!= "False"" comparisons give true. The colour conversions throw and are swallowed by the empty catch blocks, so the brushes keep whatever they held before. The language read fails, so the language is never set from the file. That matches the symptom: nothing sticks between runs.

The cause is simply the missing key names. The fix is to pass, for each property, the key it was written under. I'm assuming the save side writes each value under the property name itself, as Obtížnost, Velikost, Tvar, Diagonálně, Zdroj, Tiskárna, Kopií, Rozložení, Barvy, OkrajeVlevo, OkrajeNahoře, OkrajeVpravo, OkrajeDole, HraKTisku, ZahrnoutŘešení, Jazyk, PauzaPřiDeaktivaci, DotazPředUkončením, KontrolovatAktualizace, Buňka, Ohraničení, Výběr, Předvyplněno, Nezkontrolováno, Dobře and Špatně. I still need to check the writer to confirm the exact spelling, including the diacritics. A mismatch of a single character would silently reproduce the bug for that field. One could refactor this into a table of names and setters, or switch to reflection over the property names. That would prevent this class of mistake, but it would also change how the parsing, bounds and defaults are expressed for every field. I'll keep the edit to supplying the literal key strings. All the existing validation stays untouched.

Edge cases stay as they were, because the parsing expressions don't change. Obtížnost is clamped to ≤6 and Velikost to ≤12. Tvar, Zdroj, Rozložení and Barvy are clamped to ≤1, and HraKTisku to ≤2. Kopií must be between 1 and 999, and each margin must be ≤999. Note that the margins have no lower bound here, so a negative short would pass. I'm not changing that now. ZobrazovatVarování is still derived from Zdroj being 0, so once Zdroj actually loads, that flag will start reflecting the saved source. The three Rozhraní booleans default to true unless the stored text is exactly "False". That means a missing key still gives true.

The language branch deserves attention. With a real key, `Třídy.Jazyk.ZkusitNačíst` will now succeed for saved languages. Then the existing `StavTextů.Neúplné` handling runs, which it effectively never did before. Whatever that branch does should probably be exercised once to make sure it behaves.

Nothing else in this routine should need changing. The section names already look right. It's worth checking whether the Obtížnost upper bound of 6 agrees with the difficulty enum used by the new game code. That enum has six members, indices 0 to 5. I'll leave the bound alone but note it as something to look at.

A test should write a settings file with non-default values in every section and load it. It should assert each property equals what was written: for example Velikost other than 5, Diagonálně true, a non-default colour, and Kopií other than 1. It should also feed out-of-range values, such as Velikost above 12, Kopií 0 and HraKTisku above 2, and a malformed colour, and assert that the defaults, or the previous brush, are kept.